The print-range check in the PowerPoint grader stores the slides the print settings cover in a variable called `want2`, and the slides the answer expects in one called `got`. Those names suggest the opposite of what each holds, which makes the comparison easy to misread. Rename them to say plainly which side is printed and which is expected. Grading behaviour must not change.

Today the loop goes through `p.Ranges` from 1 to `Count` and adds every slide from `s` to `e` into a SortedSet named `want2`. A reversed range, or one outside 1 to the slide count, fails the check straight away. The ordered list read from the spec's "slides" array is called `got`, and the check fails when the two are not equal in sequence. The names are the wrong way round: `want2` holds what PowerPoint will actually print, and `got` holds what we expect. I am renaming them `printed` and `expected` and leaving the logic alone. That keeps the existing comment about duplicates in the expected list true: repeated numbers survive in `expected` but collapse in the set.

This is a local rename with no effect outside the method. The same kind of naming cleanup is happening in the animation, video-compression, model-view and SmartArt checks, so those should stay consistent. Existing tests should pass unchanged. A useful one to pin down is that an expected list with a repeated slide number still fails against overlapping print ranges.